The back-office sign-in screen misbehaves in three cases. Signing in a second time with a wrong password still succeeds, because the earlier session seems to be reused instead of checking the new credentials. A user or franchisee with no stores, or no franchisee menus, hits an unhandled error and is left with a broken form instead of a clear "Selecione uma loja" or "Selecione um menu de franqueado" prompt. When fetching menus fails, no error is shown and the buttons stay disabled. Each case should fail cleanly, with its message, and leave the form usable.

On authenticate, the handler clears the store and menu lists but keeps `accessToken`, so a later login with the same form probably skips posting the new credentials while the old token is valid. That is why a wrong password after a good one goes through. I clear `accessToken` before each login so the new user, password or client code is always checked. When the login worker completes, `comboStores.SelectedIndex = 0` throws if `Stores` is empty, and the same happens for `FranchiseeMenus`. Since this runs after the worker is done, the exception escapes. I set the index to 0 only when the list has entries, and -1 otherwise, so Start shows its existing prompt. I also restore `btStop` from whether a POS is still running, because the click disabled it.

In the get-menus completion, reading `e.Result` after the worker threw raises the stored exception, so the button re-enables that follow are skipped. I check `e.Error` first, log it, and show its message in a MessageBox. The rest of the handler then still runs. I prefer this to wrapping the whole handler in a try/catch, because the error is already carried on the event args.

The tests need a user with no stores and a franchisee with no franchisee menus in the fake server data. The store count seen by the screen test probably changes with that, so it needs checking. The tests should pin down four things: the exact authentication error on re-login, empty combos with the Start prompts, the "Erro interno solicitando menus." message when the token is revoked, and both buttons enabled afterwards. The `MessageBoxText` helper must stop its timer even when the action throws, so that one test cannot close a later test's dialogs.